The state-machine enumerations that the routed commands read (operational mode, WAC state, baseband state, WiHD-on sub-state, host mode and update parameters) now use a different naming scheme. The connect command and its sibling commands still refer to the old names, so they no longer line up with the state model. Each command should keep gating its buttons and clearing the cursor in the same situations as before, expressed against the current state values.

Today this connect command's availability check requires CanExecute(), operational mode CONNECT, a non-null WAC state equal to idle, baseband ON, a non-null WiHD-on sub-state, an associated cache, and either sub-state ASSOCIATION_FOUND or a non-empty SelectedAssociation. Any exception while reading the state disables the button. EndExecuting calls the base, then clears Mouse.OverrideCursor unless the WAC state is disconnected. The method hides the base one rather than overriding it, and that stays as it is. The mapping to the new names is mostly one-to-one: CONNECT becomes UserMode, idle becomes Disconnected, ON becomes WiHDOn, ASSOCIATION_FOUND becomes Associated, and connected becomes Connected.

The trap is the old disconnected check in EndExecuting. In the new model Disconnected is the resting state that idle used to be. Mapping disconnected to Disconnected would therefore keep the cursor overridden after an ordinary connect attempt. The state that matches the old meaning is probably CancellingOperation, so I compare against that. The sibling commands for factory reset, power off, sink list, package selection and upgrade need the same renames. They also need their Parameters and HostMode values moved to the new names, and their comments updated to the new names. A test should confirm that CanExecute is true only for UserMode, Disconnected, WiHDOn, associated, and either Associated or a selected association. It should be false when any state is null. The cursor should be cleared after execution except while CancellingOperation.